The UI test harness that drives the media player cannot get past file or folder pickers, InputBox prompts, or the first-run welcome screen. Today it only answers message boxes. Any scenario that opens a file, picks a folder or types a name blocks on the modal dialog. The welcome screen can also get in the way when Form4 launches. Tests need to say in advance which path or text the next dialog should receive. When nothing is planned, the dialog should be cancelled so the test keeps running. The welcome screen should be treated as already dismissed.

Right now the harness has a timer callback, RepondreAuxMessages, that walks Application.OpenForms. It skips every form whose type name is not "MessageBoxForm" or that is not visible. For a message box it reads the private fields msgbox_text and msgbox_buttons. It logs the text into Messages and closes the box with a queued DialogResult, or falls back to No for yes/no questions and OK for everything else. Any other modal form is ignored. A test that triggers an OpenFileDialog, a FolderBrowserDialog or an InputBox therefore stalls until it times out. Startup is a related problem: before Form4 is shown, nothing stops the welcome form Form77 from appearing.

For the welcome screen I don't want to close it by reflection. I'd rather reproduce what the user's "Ne plus afficher" choice leaves on disk. The application seems to read variable.startpage, and "22" is the value that means the screen was already seen. So before launching Form4 I create variable.repertoire and write "22" followed by a line break into that file. I should check elsewhere that 22 really is the value the app compares against, and that nothing else reads this file differently.

For pickers, the visible modal window here is a "DialogForm" whose private field owner points back to the FileDialog or FolderBrowserDialog object. I add a queue of planned paths, filled by a public RepondreFichier. If the queue is empty I set DialogResult.Cancel, which matches how a user backs out. For a FileDialog, I set the path as the text of the private fileNameComboBox and invoke OnClickOpenSaveButton. That sends the path through the dialog's own validation, so FileName and friends get set the way they would for a real click. Setting DialogResult directly would skip that. For a folder browser there is no such button path, so I write selectedPath and set DialogResult.OK. All of these private member names need checking against the runtime the tests use, because a rename would surface as a null reference. Checking the owner with TypeOf covers both open and save dialogs, since both derive from FileDialog.

InputBox shows up as a plain Form, with exact type Form, that contains a TextBox. I match on that so I don't catch the application's own forms, which are subclasses. A second queue, filled by RepondreTexte, supplies the text. With text I fill the first TextBox and click the button labelled "OK". Without text I click "Cancel". Matching on the button labels assumes an English-labelled InputBox, which probably holds for this runtime but is worth confirming. An empty string is still a real answer, because only Nothing means cancel. Both queues go through one Prochain helper that locks the queue and returns Nothing when it is empty. Tests may enqueue from another thread than the UI timer, so the locking matters.

The message-box branch keeps its behaviour. It only moves behind the two new checks. I'll factor the binding flags into a constant, and I'll rename the local holding the message so it no longer clashes in meaning with the new texte used for InputBox. Because the visibility check now comes first for every form, hidden forms are skipped before any type test.

Tests should pin down several behaviours. A planned path reaches the application as the chosen file. A planned path for a folder browser comes back as SelectedPath with OK. A picker with nothing planned returns Cancel. An InputBox returns the planned text, and returns an empty result when nothing is planned. Finally, Form1 still opens within the startup wait without the welcome screen interfering.